Several test classes each carry their own copy of the same setup. The bundle update tests hand-roll an engine main thread: they spin up a thread, reset the engine, recreate the UI dispatcher, join with a timeout and rethrow any failure. The start-up tests need the same thing. The bundle test file also has a stray, duplicated doc comment above its `Start` helper. I want the bundle tests to use the shared main-thread routine, with the same behaviour and time limit, so that a fix to the engine-thread handling reaches every suite.

Today `Start` in the bundle tests builds its own background `Thread`. Inside it, it calls `Engine.Reset()`, destroys and re-instantiates `UIThreadDispatcher`, and then does the real work in a try block. That work is `ParallelBundleUpdateServiceThreadManager.Instantiate()`, registering `ApplicationDetails` for the current skin if it is missing, setting up `StoragePath` and `Preferences`, then `handler.Init()` and `SetupAsync()`. It then pumps `Engine.Frame()` until the handler records `lastCall` or 20 seconds pass, runs three more frames and calls `check()`. A catch stores the exception. A finally block tears the dispatcher down and resets the engine again. Outside, the test joins for 40000 ms, asserts the thread finished, and rethrows through `ExceptionDispatchInfo`. None of that scaffolding is specific to bundles.

I'll move the thread plumbing into `StartTests.OnMainThread` in `Tests.Start` and pass the same 40000 ms limit, so `Start` keeps only the bundle-specific body. I could instead pull the plumbing into a private helper in this class, but that leaves two copies across the suites and they would drift. Other test classes are already being moved onto a shared `NewSave` for the same reason, so this fits. I still need to confirm that `OnMainThread` really does everything the inline code did: reset the engine before and after, recreate and destroy the dispatcher, mark the thread as background, fail when the join times out, and rethrow with the original stack. If any of that is missing, the bundle tests would lose isolation or hide failures.

The ordering inside the body has to stay the same. The skin check must come before `StoragePath.Instantiate`, `Preferences` needs the storage path, and the frame loop must still stop on either `lastCall` or the 20-second watch. `check()` must still run on the engine thread after the extra frames, because its assertions read state that only that thread touches. I also want to drop the orphaned "The game's content, beside this file" summary. It sits as a second `<summary>` on `Start` and describes nothing there. Once the helper is used, `ExceptionDispatchInfo` and the hand-built `Thread` may no longer be used in this file, so the usings should be checked. `Thread.Sleep` is still used in the loop.

As for tests, the existing bundle facts should pass unchanged, which shows the behaviour is the same. It is also worth confirming that a failing `check()` still surfaces as that assertion's own exception and not as a timeout, and that a handler that never reaches `lastCall` still ends within the time limit and does not hang the run.